The icon resource test spells out System.Drawing on every Bitmap and Color it uses. Other tests in the suite refer to drawing and forms types such as Rectangle, Form and Control by their short names. This test should read the same way, without changing what it checks.

Today FormIsCreatedWithTheIconFromItsResources writes out System.Drawing.Bitmap for the icon's bitmap and System.Drawing.Color for both expected pixel colours. That would be needed if the test project did not import System.Drawing. The layout tests for FormMain use Rectangle, Form, Control and List unqualified, so the test project probably needs project-level imports of System.Drawing, System.Windows.Forms and System.Collections.Generic. The .vbproj still needs a look to confirm those imports are in place. Once they are, the qualifiers here are just noise, and dropping them keeps the test files consistent.

I prefer project-wide imports to a per-file Imports line because several test files need the same namespaces. I should check that importing System.Windows.Forms alongside System.Drawing does not make Color or Bitmap ambiguous. The behaviour must stay exactly as it is. The test still asserts that pixel (1, 1) is the colour FromArgb(48, 96, 192) and that the centre pixel is white, which pins the placeholder icon loaded from FormChooseDrive.resx.